When the music select scroll list is dragged and settles on a new centre song, subscribers to the start observable hear nothing. They only learn the item order from Initialize, so tapping the song turned to the centre does not pick it. Subscribers should also be told when scrolling stops and the centre item is decided.

Right now, onStart only fires from Initialize, when the items are first laid out. When a scroll sequence finishes, the method steps targetIndex around the list modulo itemList.Count and calls Layout. It then hands the reordered itemList only to the OnCompleteSequence callback. Anything subscribed through OnStartAsObservable keeps the order from startup. Probably that is why a WorksItem takes the decide tap only on the first target, and the transit plays the scroll's target instead of the tapped one.

I could move those listeners onto OnCompleteSequence. But that is a single Action slot, and subscribers have already been written against the observable. The smaller fix is to push itemList through onStart right before invoking OnCompleteSequence. Listeners then re-bind to the new order, and I update the doc comment to say the observable fires in both cases. Subscribers now get repeated notifications. Any of them that assume a single call should be checked for duplicate bindings. The scene test changes too: after dragging the list, it should click itemBase1, the song turned to the centre, and still expect the DanceBattle scene to load with Starlight Parade on Normal (202).